The model file's weight values break on machines whose locale uses a comma as the decimal separator. Writing a weight adds extra commas to the comma-separated line, and parsing reads it back wrongly or fails. Loading the property list also crashes when a property ID is listed twice, because it is both hidden and a service. Saving and loading should round-trip on any locale, and such properties should load cleanly.

Each model entry line is split on commas, and split[3] goes through double.Parse with the current culture. The toString method builds the same line by concatenating weight, which also formats with the current culture. On a locale such as German, 0.5 becomes "0,5". That inserts an extra field into the comma-separated record, so split[3] and split[4] shift and the file no longer reads back. Passing CultureInfo.InvariantCulture to both the parse and the ToString fixes the format at a dot on every machine. Doing this at the two call sites is less invasive than changing the thread culture globally, which would also affect UI formatting. I also need to check other double parses or formats in the project that touch these files, since no other files change along with this one. A file already written under a comma locale is probably corrupt and won't be repaired.

Separately, the property loader calls dontAskTheseProps.Add twice for a node that meets the earlier condition and also has serviceCategory "service". The Hashtable then throws on the duplicate key. Switching the second call to indexer assignment makes it an idempotent set. Tests should cover a round-trip of a fractional weight under a comma-decimal culture, and a property that hits both conditions.